The detail view behind one representative row of the sale visitor list disagrees with the list itself. Cancelled sale invoices (status 3) are left out entirely, so a user drilling down cannot see that a cancelled invoice exists for that representative. The invoice total column also ignores the bulk ("Koli") additions and discounts, even though the separate additions and deductions columns include them, so the total does not equal lines plus additions minus deductions. Wanted: cancelled invoices are listed with zero amounts, and the invoice total on both sales and returns accounts for the Koli additions and discounts.

The detail procedure fills #Factors from sale headers joined to their lines. It filters on financial year, date range, an optional customer group, and SaleFactorStatusCode < 3. The amount columns are already wrapped in CASE s.SaleFactorStatusCode WHEN 3 THEN 0, which yields zero for status 3. With the current filter that branch can never fire, because the WHERE clause drops status 3 rows first. The intent to show cancelled invoices at zero is already in the SELECT. Only the filter blocks it.

So for the cancellation part, the fix is to take the status test out of the WHERE clause. That raises the question of codes above 3. The filter used to remove them as well, and once it is gone any such codes on sale headers will appear in #Factors with normal amounts. On the sales side, 4 is used as the return marker that #RetFactors stamps, and I don't expect sale headers to carry it, but I should check the status values before relying on that. SaleFactorStatusCode is already in the GROUP BY, so the CASE stays valid per invoice. The comment above the procedure also says #Factors keeps only codes below 3, and it needs to say that all sales are kept and cancelled ones show zero amounts.

The second problem is in [جمع کل فاکتور]. It sums Quantity * UnitPrice + OtherCost − Discount. The neighbouring اضافات column uses OtherCost + OtherCost_Koli, and کسورات uses Discount + Discount_Koli, so the total leaves out the Koli parts. I will add ISNULL(OtherCost_Koli, 0) and subtract ISNULL(Discount_Koli, 0), each wrapped in its own ISNULL. That is better than reusing the pattern of the other columns, where ISNULL wraps the sum: there a NULL Koli value nulls the whole addition and loses the base OtherCost as well. I will leave those two columns alone for now, since changing them is a separate decision. The returns query into #RetFactors has the same total formula under the -1 multiplier, so it gets the same correction. That keeps sales and returns netting consistently when the mixed result is summed.

#Factors and #RetFactors must keep the same column count and order for the later union, as the comment says. Nothing I'm changing adds or moves a column, only expressions and a filter, so the alignment holds.

Edge cases: a cancelled invoice with no lines still does not appear, because the join to the detail lines is required. A cancelled invoice shows zero amounts, but its header text and creator columns still show. Nothing feeding the totals gains rows other than the zero-valued cancelled ones and any sale headers with codes above 3. Whether the list procedure, usp_SaleVisitorList, should also count cancelled invoices is a separate question. I should probably check that its totals still agree with the sum of the detail rows, since cancelled rows contribute zero.

A test should cover several cases. A representative with a status 3 sale inside the date range should show that invoice with zero for every amount, quantity and weight column. A sale line with non-zero OtherCost_Koli and Discount_Koli should give a total equal to جمع اقلام + اضافات − کسورات. A return with Koli values should give the negated equivalent. A line whose Koli columns are NULL should keep a non-null total.